Assigning an appearance through this setter disposes the caller's own appearance object and never disposes the previously held one. Callers should keep a usable object after assigning it, the old internal appearance should be released, and the control should hold its own copy.

Today the setter first stores the caller's object directly in m_appearance and runs the font-data handling and the switch with that shared reference. At the end it disposes whatever m_appearance holds, which is now the caller's value, then clones value, an object that has just been disposed. The earlier appearance is overwritten at the start without ever being disposed, so it leaks. Any change the middle section makes through m_appearance also reaches the caller's object.

I'll move the dispose-and-clone to where the plain assignment is now: dispose the old m_appearance, then store a clone of value before the font handling runs. The trailing block goes away, so nothing is disposed or cloned twice. A null value was already dereferenced through HasFontData before, so that case is no different. A test should assign an appearance, then check that the caller's object is still usable and not disposed, that the stored appearance is a separate instance, and that the previous appearance was disposed.